The test comments still name projects by numeric prefixes such as 010, 015 and 006. Those numbers mean nothing to a reader and no longer match the folder names. The comments should name the projects they refer to, such as the DataService, the CountWidgetWeb proxy and CountWidgetService, so the tests explain themselves.

The comment at the top of WidgetServicesTests says the services are hosted "as 010 hosts them". Further down, a comment says the incrementCounter parameter of "the 015 proxy" must reach "006's incrementCount". The code already uses real names: CountWidgetServiceClient, ICountWidgetService and CountService. The numbers are leftover labels from an older folder layout, and the sibling tests are dropping them too. One of those tests now builds a path to CountWidgetWeb/src/Web.config where it used 002_CountWidgetWeb before. I replace 010 with "the DataService", 015 with "the CountWidgetWeb.CountWidgetService proxy" and 006 with "CountWidgetService", to match how the other test files now phrase it.

Only the comments change in this file, so its behaviour stays the same. Any test that builds paths with the old numeric prefixes would break, and the web test is fixed for that. I should still search the rest of the solution for other prefixed paths or references. No new test is needed, because the existing tests passing is the check.